Three assertions in CharacterTests wrap `cApp.sUserInfo.alCharBagIndex` in a per-element conversion to `long` before comparing it with the expected `long[]`. This hides what is really being checked and makes the tests noisier than they need to be. The deck-index checks should compare the user's bag-index array directly against the expected values. Each test should still check the same order of slots.

The tests cover three cases. One sets a single deck card, one is rejected and leaves the indices unchanged, and the last changes the bag character once `iOpenCharSlotCnt` is 2. Each one checks the indices by running `System.Array.ConvertAll` over `alCharBagIndex` and casting every element to `long` before `Assert.Equal` compares it with a `long[]` literal. The field is probably already declared as `long[]`, so the conversion does nothing. It allocates a throwaway copy and suggests a type mismatch that is not there. A failure message would also show that copy and not the real field, which is less direct.

I plan to pass `alCharBagIndex` straight to `Assert.Equal` next to the existing expected arrays and change nothing else. Before I do, I need to confirm the field's declared type. If it were an `int[]`, the generic overload would not infer a single `T`, and the direct comparison would not compile. The expected values stay as they are, including the -1 sentinels for empty slots. The assertions on `bSetDeck` and on `LastMessage` returning 70 are also untouched, so the tests still check the same behaviour.